The robot's current route position goes stale when routes are edited. Removing a node leaves the robot pointing at a key that shifted or no longer exists. Renaming its route leaves it on the old ID. The robot's location should stay consistent after these edits.

Today, removing a node from a route calls RemoveAt and RenumberNodes, but it never touches robot.RouteID or robot.RouteNodeKey. Renaming a route in UpdateRouteID moves the entry to newID and leaves robot.RouteID on oldID. GetRobotLocation then reports a route that no longer exists, or a node key that now means a different node. I keep the fix at the point where each mutation happens, under m_lock. Checking validity later, when the location is read, would hide the problem instead of keeping the state correct. If the robot's route matches and the removed key is the robot's own key, I clear both fields to Configuration.ID_NOT_SET. If the robot's key is greater than the removed key, I decrement it to follow the renumbering. Lower keys stay as they are. For a rename, I carry robot.RouteID over to newID only when it equals oldID.

The test extends the region-lock scenario, where the robot ends at node key 2. Removing node 1 should leave it at (route, 1). Renaming the route to 7 should give (7, 1). Removing node 1 of route 7 should then give RouteID -1, which is presumably the value of ID_NOT_SET.